Constructing a new ExtendedTreeViewHelper or PropertyTreeViewHelper anywhere wipes the configuration and property managers that earlier helpers registered for their own tree views. Another host's helper then silently breaks an existing property tree or browser. Each view should keep its manager no matter how many helpers get created.

Both helpers keep a static map from Control to manager: GUIConfManagerLib in ExtendedTreeViewHelper and GUIPropManagerLib in PropertyTreeViewHelper. Each constructor assigns a fresh dictionary to that map. Because the field is static, constructing one helper, even with a null baseObject for an unrelated host, throws away the entries that every other live view depends on. The existing comment in PropertyTreeViewHelper already says this. The map is meant to be shared, so I create it only when it is still null and never replace it afterwards. Making the map per-instance would break lookups that go through a different helper than the one that registered the view, so that is not an option.

Lazy creation in the constructor is not thread-safe. These helpers are probably built on the UI thread, so I accept that. In the tests, I construct a stray helper with null before the assertions. In the property-tree test, the selected function's properties must still appear. In the new-application test, the browser must still reset and a fresh property view must appear.